Save slots depend on the game's difficulty value, but "free mode" is effectively "anything that isn't 1 or 2". The save code quietly fixes odd values: it remaps them, clamps the stored challenge level, and turns a load of a missing slot into a silent no-op. That hides real bugs. Difficulty should mean exactly 0 for free, 1 for easy and 2 for hard, and save/load should trust it, so mistakes show up instead of being masked.

Right now `SavesGame` reads `GameManager._instance.difficulty` and maps anything other than 1 or 2 to slot 0. The challenge-level reader wraps `tiaozhanstate` in `Mathf.Max(0, …)`. `LoadGame` checks `File.Exists` first and returns quietly when the file is missing. So a caller that asks to load an empty slot gets nothing back, and `GameManager` keeps whatever state it already had with no sign that anything went wrong. A stray difficulty value also lands in the free slot unnoticed. I'd rather fix where the values come from than keep patching them here.

So slot ids become exactly the difficulty: 0 free, 1 easy, 2 hard. `SavesGame` writes straight to `Lujing(difficulty)`, and `LoadGame` reads the file directly, so a missing slot throws instead of being ignored. The challenge reader returns the stored value as is. For this to hold, the code that sets `difficulty` probably needs to set free mode to 0 explicitly. Callers of `LoadGame` probably need to check the existing file-exists helper first. `tiaozhanstate` should never be written negative, and I still need to confirm that. Tests should pin down three things: a free-mode save writes slot 0, loading an absent slot fails loudly, and the challenge level read back equals what was saved.